The account-list control in JaldaTix throws a NullReferenceException when the user picks "check all" or "invert selection" before any account information has been loaded. Both actions should do nothing when there are no accounts, instead of crashing the form.

SetCheckedAll and SetCheckedInverse each loop over curUserAccountInfo, reading Count on every pass. They look up the matching CheckBox in pnlList.Controls by the account's Accname. When curUserAccountInfo is still null, which probably happens before accounts are loaded or after a reset, the first read of Count throws. I only need the loop to run zero times in that case. The simplest fix is to put the null test into the loop condition in both methods, so an empty or missing list gives the same result. I could add an early return or start from an empty list instead. Either would mean a larger change or touching wherever the list gets assigned, and that code still needs a look.

The existing behaviour stays as it is. In SetCheckedAll, a disabled box keeps its state. A test should call both actions with curUserAccountInfo null and expect no exception and no change to the checkboxes. It should also confirm that with a populated list the checked state still comes out as before.